When the SMTP connection fails during bulk sending in BRIDATOEnvoiEmailEnLot, for example because of bad credentials, the SMTP client stays half-connected. The next batch then cannot reconnect and send even after the configuration is fixed. Each batch should start from a clean connection, so that one failure does not block later batches.

In the bulk send loop, a TimeoutException counts an attempt and retries up to _nombreEchecConnexionSmtpMax. Any other exception reports CodeStatut.ErreurSMTP through OnEnvoiEnLot and returns false. Neither path resets _client. An authentication failure probably leaves the client connected but unauthenticated, so the next connect attempt on that same client fails too, or behaves unpredictably. The simplest fix is to call _client.Disconnect(false) in both catch blocks, before retrying or giving up. That way the next attempt, or the next batch, starts fresh. I prefer this to recreating the client, because the client is reused everywhere else in the class. Whether Disconnect can throw when the client is not connected still needs a look.

The test should pin down the scenario end to end. The server expects "facturation"/"secret" and the config starts with a wrong password. I deposit messages, trigger a batch, then correct config.password and trigger another batch. The callbacks should be exactly ErreurSMTP then Succes, and the server should receive one message.